Several local variables, fields and properties across the login form and related code have misleading names. The clock-confirmation result is named as though it were about an HTTP protocol, the login-name dot index is called "cvs", and one hash property advertises MD5 while it returns the SHA1 hash. These names send readers chasing the wrong meaning. Rename them to say what they hold, with no change in behaviour.

In the login form's load path, the result of the "Kontrola času" dialog lands in a variable called `httpProtocolD`, although it only records whether the user confirmed the device clock. Further down, the code takes the login name, cuts it at the first dot (only when the index is above 0, so a leading dot is kept) and then strips an `_ML`/`_ml`/`_Ml` suffix. The dot index is named `cvsTI`, and the comment says "Strip cvs", as if only a .cvs extension were handled, when in fact everything from the first dot is dropped. I'll rename these to `timeCheckRes` and `dotIndex` and correct the comment. The conditions stay exactly as they are: `> 0`, the same suffix checks, and Yes/No branching.

The same kind of confusion shows up elsewhere. `loginPass` uses `loginErr`/`passErr` for plain username and password values. `PaswdMD5Hash` actually returns `passwdSHA1Hash`. There are also `aa`, `settingRitnRem`, `nanZeroMapTemp`, `alNotes` (which holds RF addresses) and `fName` (which holds a flat number). Renaming a local or private field is contained, but renaming the public property to `PasswdSHA1Hash` means every caller has to be updated, including the encrypt/decrypt calls in the file utilities. I still need to search for any remaining references.

No behaviour should change. A test should pin down that a login like "abc.cvs" or "abc_ML.x" still resolves to "abc", that ".bin" stays intact, and that data encrypted before the rename still decrypts afterward, which confirms the property still returns the same bytes.